The client page code calls the input-blocking helper with the named argument `actualState:`. The input-blocking API is being reworked along with the component circuit layer, so these calls should no longer depend on that parameter name. They must keep compiling and keep blocking and unblocking user input exactly as before.

When a page takes over, it sets `CurrentPage`, makes `ExclusiveLock` explicit and calls `UInputBlocking.Block(actualState: true)`, then neutralizes the instances. Its unlock path returns early if the page is no longer in vigour. Otherwise it calls `UInputBlocking.Unblock(actualState: true)`, clears `IsLocked` and resets `ExclusiveLock`. Both calls name the parameter. If the parameter is renamed during the rework, both calls break, even though what they mean is unchanged.

I could switch to the new parameter name, but that keeps the same coupling. So I pass `true` positionally. This is only correct if the boolean state is still the first parameter of `Block` and `Unblock`, and no overload would bind a lone bool differently. I still need to check both signatures. I also need to search for other callers that use `actualState:`.

A test should confirm three things:
- Entering a page blocks input.
- Unlocking a page that is still in vigour unblocks input.
- Unlocking a page that has lost vigour leaves input blocked for the page that replaced it.